The code base has misspelled identifiers that make the code harder to read and search. Examples are the file cache field `_fileCahce` in the second-screen view model, the data service method `UpdateStandalonQuizGameDatabase`, the `numberOfRIghtAnswers` parameter and a local named `cardit`. These names should be spelled correctly throughout, without changing any behaviour, so that anyone reading or grepping the code finds what they expect.

In this view model the private readonly `IFileCache` field is named `_fileCahce`. The constructor fills it from the service locator, and the share handler uses it to fetch the image bytes before passing them to `_shareService.SharePhoto`. The misspelling is purely cosmetic, but it keeps spreading because anyone copying the pattern copies the typo. Since the field is private, renaming it to `_fileCache` only touches three places in this file: the declaration, the constructor assignment and the `GetFileAsync` call. Nothing outside the class can see it. I am keeping the rename mechanical and leaving the surrounding logic as it is, including the URL choice for vote frames, so the change cannot alter behaviour.

The same pass also fixes the public `IDataService.UpdateStandalonQuizGameDatabase`, which is not private. Its implementation, the caller in the standalone game view model and the test proxy that matches on `nameof` all have to be updated together, and the proxy comparison must follow or it will not compile. The parameter rename in `SendStandaloneGSResultAsync` and the `cardit` local are similarly harmless, though named-argument callers probably need a check. No new test is needed beyond the existing suite building and passing.